The item master data helper still uses the old enum member names for the "no item" and accessory-range sentinels. The master enums now use a uniform `None` member and numbered member names. The helper has to compile against the regenerated enums, and the accessory range check has to keep working.

The record loop skips the empty entry by comparing `i_data.id` against `App.MasterEnum.Item.HERO_ITEM_NONE_ID`. `IsAccessoryID` converts the item to an accessory ID. It then checks that the ID is strictly above `Accessory.Accessory_NONE` and at or below `Accessory.Accessory_BILLION_RING`. The regenerated master enums probably no longer have those members. Related master data now uses `Item.None`, `ItemCategory.None`, `MapItem.None` and similar names. So I switch to `Item.None`, `Accessory.None` and `Accessory.Accessory_0040`. I also drop the `using UnityEngine;` line, which looks unused here.

I keep the same bound shape: exclusive lower, inclusive upper. The open question is whether `Accessory_0040` really is the last accessory and matches what `BILLION_RING` marked. I need to check that against the accessory enum. Any other callers of the old names must be renamed too. A test should pin down four cases: the `None` record is skipped, `Accessory.None` is rejected, `Accessory_0040` is accepted, and any ID past it is rejected.